Several identifiers in the drawing helpers and game logic are misspelled: DrawHorizontallScroll, TransormTopView, TransormTopViewY, and the field exchangeDeciaml_. These typos make the API hard to search for and easy to mistype. They should be spelled correctly everywhere, with no change in behaviour.

The form code draws its horizontal scroll bar by calling apdat_.DrawHorizontallScroll. It passes the box's left edge plus 3, the track width (the box width minus 3 on each side), a height of 3, scrollValue_, num - 1 as the maximum, and showMax. The call works, but the method name has a doubled "l". Other game code has similar misspellings: TransormTopView and TransormTopViewY for the top-view conversion, and exchangeDeciaml_ for a field. I will rename each one to its correct spelling.

This is a pure rename. I keep every argument and every calculation exactly as it is. Because the callers are spread across several files, the declaration and every call site have to change together, or the build breaks. I considered keeping the old names as forwarding aliases, but these calls are probably all internal to the project, so I will just rename them everywhere. To check the work, I will confirm the project compiles and search for any leftover uses of the old spellings. The scroll bar and hit-testing should behave exactly as before.